The reward dialog only accepts a single reward, so a quest's rewards cannot be shown and granted from one place. Every caller has to handle the extra rewards and the claim step itself. The dialog also still goes through the old scene manager singleton, which the project is moving away from in favour of SceneController under the LanbeTia.Unity.Mmaf namespace. I want the dialog to take a whole quest, grant everything, and claim it. Callers also need a way to mark whether the shown reward may be doubled.

Right now RewardDialog is initialised with one reward and grants it as soon as it is set up. In Begin it hides the environment and HUD through MonoSingleton<SceneManager>, and in the PreExit callback it turns them back on through the same singleton. Other code is moving to MonoSingleton<SceneController> in LanbeTia.Unity.Mmaf, so this dialog has to follow. That means adding the using and swapping both call sites. Otherwise it will probably stop compiling once the old type is gone.

For quests I'll add an overload that takes a Quest. It passes quest.Rewards[0] to the existing single-reward Initialise, so the display and granting path stays the same. Each later reward is then awarded directly, and quest.Claim() is called last. I'm choosing this over building a multi-reward panel because the panel only shows one reward. Reusing the existing path keeps one place where the shown reward is granted. One edge case: a quest with no rewards would throw on index 0. I should check whether that can happen in the quest data. Another point to look at is whether calling Claim from inside the dialog conflicts with callers that already claim the quest themselves. Those call sites probably need updating.

I also need a doubleable flag. It will be a public getter with a private setter, changed through ToggleDoubleable, so the caller can set it before Initialise. For tests: initialising with a quest that has several rewards should award every reward exactly once, show only the first, and leave the quest claimed. Begin and the exit callback should also toggle Environment and Hud on SceneController.